Changing a password from the lobby does nothing. The player fills in the change-password form, but no request reaches the game server and no success or failure message ever shows. The new password should go to the server, and the server's reply should appear in the form. There is also a teardown that leaves the manager's object behind, and it should remove it completely.

In NetworkManager, sendChangePasswordRequest has an empty body. The form's checks (current password entered, and so on) pass, and then nothing is sent. updatedPassword(status, code) already exists and shows the result, but it is private, so nothing outside this class can call it. My fix is to have sendChangePasswordRequest send SocketEventManager.Inst.ResetPassword(newpwd) through SocketHandler.Inst.SendData. The user, old password and repeat arguments are not part of that message, so I assume the earlier UI validation has already handled them. SocketEventReceiver now handles the "ResetPassword" event and calls updatedPassword with !err and the code, so I make updatedPassword internal.

In a separate spot, the teardown calls Destroy(Instance). That removes only the component and leaves its GameObject in the scene. I change it to destroy Instance.gameObject. A test should log in, open ChangePassword, submit valid input, and check that passupdatetext shows the server's reply.